When an offline profile save (sync) completes successfully, the status reads "Sync Profile OK" and the buttons come back, but the OK indicator on the home form is hidden. A successful save should leave the OK flag showing, so users can tell it succeeded.

Right now, when the save sequence finishes, it sets bInform_NFC_Write_Stop, shows str_Sync_End, sets the state to 1 and restarts the timer with a 1 ms interval. That tick goes into the manual-stop branch, which always calls Set_Ok_Flag(false) before resetting the state to 0. So the normal completion path clears the OK flag that state 16 has just earned. The stop branch can't tell a user abort from a finished save, because both arrive with the same state value.

I'll mark completion with a distinct state, 17, and have the stop branch skip clearing the flag only in that case. It still resets to 0, and the buttons should still be re-enabled as before. A real manual stop keeps clearing the flag. Before I pick 17, I need to check that no other branch of the state machine uses it. The UI test should wait for "Sync Profile OK" and the re-enabled tBtn_Read, then assert that Flag_OK on frmHome is visible.